The accessible data-table rendering loop in the chart components copies the loop index into an extra local (named differently in each chart) and indexes with that copy. This is noise that readers may take for a closure-capture fix. Each row should read labels and series values directly by the loop index, with the same output.

In BuildRenderTree, the tbody loop runs index from 0 up to Data.Labels.Count. It assigns `var row=index` and then uses row for Data.Labels and series.Values. No lambda or deferred callback captures row inside that loop. AddContent is given the label and the FormatValue result right away, so the copy does nothing. The same pattern appears in the sibling charts under other names (capturedIndex, captured, position, item, row). I want them all to agree, and the HiLineChart comment that mentions series.Values[position] needs rewording to say index.

Behaviour should stay exactly the same. The sequence numbers 40–45 are kept, a series with fewer than Labels.Count values still throws while rendering, and null entries still go to FormatValue. A test should render a chart with several labels and series, including a null value, and check that each row's th holds the matching label and each td holds the formatted value at that same index.